Each recording on Windows leaves junk files in the temp folder: the zero-byte file that reserves the temp name, and the intermediate .mpg after it has been converted to the final video. Over many recordings this clutters the user's temp directory. Recording should leave nothing behind.

Right now `Path.GetTempFileName()` creates an empty file on disk, and I only keep its name after `Path.ChangeExtension` turns it into a .mpg path. The original .tmp file is never touched again, so it stays behind. The same goes for the .mpg at `m_TempPath`: after `FFMPEGMpegToMp4` converts it to the real output at `m_VideoPath`, nothing deletes it before the paths are cleared. Every recording therefore leaves two files in temp.

I'll hold the name returned by `GetTempFileName` in a local, derive the .mpg path from it, and delete the placeholder right away. That placeholder is known to exist, so the delete needs no check. After the ffmpeg step I'll delete `m_TempPath` before clearing the fields, guarded by `File.Exists` because the writer may never have produced the file. I'll delete it whether the conversion succeeded or not, since a failed .mpg is still useless to keep. One risk is that the .mpg might still be locked by the writer or ffmpeg when I delete it. That probably needs a look. A test should start and stop a recording, then assert that neither temp file remains and that the output video exists.